When the log file cannot be opened at the daily roll, for example because another process still holds it, the sink breaks for good. The error escapes from logging, and every later event is silently dropped as if the sink had been disposed. Logging should survive a temporarily locked file: events during the outage may be lost, but the roll should be retried and logging should resume once the file can be opened.

Right now `Emit` uses `_writer == null` as its "disposed" signal. `RollToNewDay` first sets `_fileDate = DateTime.Today` and then calls `OpenWriter()`. If that open throws an `IOException`, the exception comes straight out of `Emit`. `_fileDate` already holds today, so no further roll is attempted. `_writer` is probably left null too, since the old writer is most likely closed earlier in the roll. From then on every event hits the null check and is dropped. One locked file at midnight therefore ends logging until restart.

I want to separate "disposed" from "no writer right now". A `_disposed` flag, set under the lock in `Dispose`, becomes the only reason to drop events for good. In `RollToNewDay` I open the writer first and update `_fileDate` only after the open succeeds. I catch `IOException` there, so the date stays old and the next event triggers the roll again. After the roll, `Emit` returns early when `_writer` is still null. The event that arrives during the outage is lost, which I accept rather than buffering. I catch only `IOException`, so unrelated failures still surface. A test should hold the target file open across a day change and check two things. First, `Emit` does not throw and drops the event. Second, once the file is released, the next event opens it and gets written. Driving the day change probably needs some control over `DateTime.Today`, and that still needs a look. A second test should confirm that events after `Dispose` are still dropped.